The tests that call the test-only `Servicio` helper, which builds an `EllaLix` service inside a fake POS request, misbehave under Mono. Once the request is read, the process loses the test's App.config AppSettings, so later configuration lookups fail. Tests need to keep reading their own configuration after a request is built. They also need to stop interfering with each other over shared process-wide state.

Right now `Servicio` sets `HttpContext.Current` to a new `HttpContext` wrapping a `PosContext` with the given agent, then builds the `EllaLix`. Under Mono, System.Web replaces the process configuration system with a web-site one the first time the request is read. Outside a real host, that one cannot find the test's AppSettings. Since the swap happens lazily, it can strike at any later point in the test.

My fix is to capture `ConfigurationManager`'s private static `configSystem` through reflection before creating the context. Then I read `Request.ServerVariables["HTTP_USER_AGENT"]` on purpose so that the swap happens right away, and write the saved value back. Restoring it immediately, while I still hold the original, is more reliable than hoping nothing triggers the swap later. The field name is internal and may differ between runtimes, so this probably needs a look if the tests run elsewhere. Configuration and the database are process-wide, so I also disable xUnit test parallelization at assembly level. A test should create a service and then confirm that an AppSettings value from App.config still resolves.